Several character-screen tests pick an icon with `call SelectCharaTableViewCell.OnClickedCharaIcon N` or `call SelectSphereTableViewCell.OnClickedSphere N`. `call` reaches the last cell of the list, not the row a player would tap, so these tests only pass while the wanted icon happens to sit in that cell. The evolution test also reads the evolve button's `interactable` flag straight from the scene instead of checking what a player sees and can do. The tests should tap the icon in a chosen row and column, then check the resulting screen. A disabled evolve button should be checked on the screen, and a tap on it should be refused.

Today the tests that open a character or sphere go through the harness with strings like "call SelectCharaTableViewCell.OnClickedCharaIcon 3". That names a component type and a column but no row. Going by how `call` resolves, the target is the last such cell in the list, not the top row shown on screen. The column number therefore means "column N of the last cell". Which character that is depends on list length and layout. It works only by accident, and it breaks when the roster or the cell ordering shifts.

The file already has `Row<T>(row)`, which finds the active cell showing a given `DataIndex`. But it is constrained to `TableViewCell<SelectMaterialCharaItemData>`, so it only serves the material-selection cells. The character list and sphere list cells are other types, yet they expose `DataIndex` too; the party-cost test reads it on a `SelectCharaTableViewCell`. I'll loosen the constraint to `UnityEngine.Component` and read `DataIndex` through `dynamic`. A shared base class or one overload per cell type would also work, but that adds coupling in test code for one property. A misspelled row then fails at `First` anyway, as it does now.

On top of `Row` I'll add two small helpers. One taps the character icon at a row and column. The other taps the sphere at a column of the first row. A direct method call produces no screen dump the way `run.Do` does, so each helper follows the tap with "wait 1" and returns that screen. The wait also gives any transition or modal time to appear before the asserts read it. Tests that used to chain the `call` inside a longer `Do` get split up: navigate, pick, then continue with the remaining harness steps. In the sell test the material cell is already in hand as `first`, so `first.OnClickedCharaIcon(2)` and `(4)` are called on it directly. The OK button is still driven through `call SelectMaterialChara.ClickOkButton`, which yields the screen. Existing assertions stay as they are. I'm only changing how the tap lands, so the expected text should not move if the right icon was hit all along. Any assertion that does change is worth a second look, not a quick patch.

The evolution test pokes into `UnityEngine.StandIn.Player.Objects` for an active "evolveButton" and asserts `interactable` is false. I'd rather assert through the screen, where the button should render as "evolveButton(off)". I also want to check that "tap evolveButton" throws with the message "evolveButton is not interactable". Both depend on the harness marking disabled buttons in the dump and refusing taps on them. I need to confirm it does, and with that exact message, before relying on it. The menu and shop tests are moving the same way, toward reading sliders, toggles and fields from the screen rather than through `FindObjectsOfType`.

Edge cases: `Pick` reaches row 0 in every current use. The sphere helper is fixed to row 0, which holds only while the sphere lists tested fit in one row. If a later test needs a sphere further down, the helper should take a row as well. `Row` only considers active objects, so a recycled, hidden cell with a stale `DataIndex` is not matched.

The tests should pin down that the named row and column produce the expected character or sphere. For example, Flare's name appears after picking row 0, column 0, and "Attack +10%" appears for sphere 0. They should also pin down that the evolve button both looks and behaves disabled without the egg material, and evolves once the egg is restored.